ComponentRelation never flags a relation as invalid when only the last A/B pair sits on the same X and Y. Only that final position goes unchecked, so such relations slip through as valid. Every pair should be checked for identical placement, while the average of adjacent distance differences stays as it is today.

The constructor loops i from 0 to distances.Count - 2 because each step also reads distances[i + 1] to build the adjacent difference. The identical-position check on ComponentA[i] and ComponentB[i] runs in the same loop, so it inherits that bound. The last pair is never compared, and the existing comment even admits this. For example, with three pairs where only the third coincides, isInvalidCombination stays false. Splitting the work into two loops would be one option. I'd rather run the single loop over all distances.Count indices and break just before the difference step on the last index. The pair check then covers every entry, and totalDiffDistance still sums exactly Count - 1 differences, so the average should be unchanged.

This raises the precondition: ComponentA and ComponentB now need distances.Count entries, not Count - 1, so the doc comment has to say so. Callers that passed one short list would probably now throw, and they still need a look. A test should build three pairs that coincide only in the last position and assert GetIsInvalidCombination is true. The existing AverageDiffDistance assertion should keep holding.